This controller will not compile. It imports namespaces that nothing in the solution provides: the Library.* ones, GST.Library, and a static import of TransactionPersonFilter. The web project should build against GST.Core alone, with the controller's behaviour unchanged.

The controller's using block pulls in Library.Framework, Library.CountryState, Library.Client.KYC, Library.AccountingSiac.Process, Library.Security and GST.Library. It also has a static import of GST.Core.CasinoOnline.TransactionPersonFilter. Each of those directives fails to resolve, so the build breaks before any real code is checked. The types this code needs, such as clients, countries, states and towns, now live under GST.Core.Security and GST.Core.CasinoOnline. Sibling controllers are being moved to GST.Core the same way. So I drop the dead directives and keep the GST.Core ones, rather than writing shims that recreate the old Library namespaces.

Two things need a look once the directives are gone. First, GST.Core.CasinoOnline and GST.Core.Security each define a Client class. Any bare Client in this file is probably ambiguous and needs an alias or a qualified name, as another file already does. Second, any unqualified use of a TransactionPersonFilter member has to be rewritten. The check is that the project compiles and that the controller's endpoints behave as before.